In AnalyzeTXTLine of the TagConverterLegacy code, the array that holds a tab-split line has a misleading name: it is called numbersplitted, but it holds the line's columns (address, name, data type, comment, start value), not numbers. This makes the parsing logic harder to read and review, especially where the address and name columns swap between the old and new flash formats. The variable should get a name that says what it holds. Parsing behaviour must stay exactly the same.

AnalyzeTXTLine splits the input on tab characters into an array called numbersplitted. It marks the line as a tag error when there are fewer than five fields. If the first field starts with "%", it treats that field as the address and the second as the name and sets isPL7Tag. Otherwise the two are swapped. It then reads the data type, comment and start value from indexes 2, 3 and 4, and strips the first and last character of the comment and start value when they are longer than one character. The name numbersplitted suggests numeric content, which is wrong. Every element is a text column, and the name hides the column-swap logic a reader has to follow.

I'm renaming the local to fields. It is short and matches the wording already in the comment about "five tab fields", so the comment and the code use the same word. A longer name such as tabFields would not add much inside one small method. Splitting the line into named locals per column would be a bigger restructuring than this readability fix needs. I'm keeping the split call, the length check against 5, the StartsWith("%") test, the index order and the Trim and Substring calls exactly as they are. Only the identifier changes.

The variable is local to this method, so nothing outside the method refers to it. I still need to catch every use inside the method, including any further down past the start-value handling, so the method compiles. No test should change its outcome. The existing cases still apply: a short line yielding tagError, "%"-prefixed and plain lines mapping address and name correctly, and quote stripping on one-character versus longer fields.